The office AI settings accept the Azure "strong" deployment name without checking it, while the regular Azure deployment name is rejected unless it contains only Latin letters, digits and . _ -. An invalid strong deployment name can therefore be saved and only fails later, when requests are built with it. The strong deployment should be validated the same way as the regular one, and a bad value should be refused with the same Hebrew error message.

In the update path, `update.AzureDeployment` is trimmed and checked with `AzureEndpointPolicy.IsValidDeployment`. A non-empty value that fails returns a `Result.Failure` with code "ai.endpointNotAllowed". The API version gets a similar check. `AzureStrongDeployment` gets no check at all: it is only trimmed at the point where it is assigned to `office.AzureStrongDeployment`. It feeds the same kind of Azure deployment slot, so it should meet the same format rules, and the gap looks like an oversight.

I'll trim `AzureStrongDeployment` once, right after the regular deployment, and validate it with `IsValidDeployment`. A failure returns the same error code and the same Hebrew message. Because this happens with the other validations, before anything is assigned, a bad strong name rejects the whole update and leaves the office untouched, exactly as a bad regular name does. I'll assign the trimmed local so trimming doesn't happen twice. I'm reusing the existing message rather than writing a strong-specific one because the rule is identical. A separate wording would be friendlier, but it isn't needed to close the gap.

The existing semantics have to stay. A null strong deployment leaves the stored value alone. An empty or whitespace-only value trims to empty, skips validation and clears the field, which matches the comment that a blank deployment clears it. Tests should check four things: an invalid strong name such as one with spaces or slashes returns "ai.endpointNotAllowed" and changes nothing; a valid name with surrounding whitespace is stored trimmed; a blank value clears the field; and null keeps the current value.